When redeeming a prize fails, callers only get a null record back and have no way to learn why, so the UI cannot tell the player what went wrong. Callers also must pass a callback to SendMail even when they have nothing to do afterward.

Right now DoRedeemPrize logs "RedeemPrize faulted!" when the task faults. The callback then gets a null SpinRecord. That is the same null it gets when the connection debug option is on and set to false. So a caller cannot tell a server error from a skipped request, and the reason for the failure is lost. The controller already has a LastError field. I will clear it to an empty string at the start of the redeem, and on a fault I will fill it with the message from t.Exception.GetBaseException(). GetBaseException unwraps the aggregate, so the text is the real cause and not the generic wrapper.

Clearing LastError at the start matters. Without it, an earlier error could be left over after a later success or after the debug short-circuit, and it would be read as a fresh error. I will also make the callback on SendMail optional with a null default. I still need to check that DoSendMail already null-checks callback before calling it.

A test should force RedeemPrize to fault and check that LastError is non-empty and the record is null. A later successful redeem should leave LastError empty.